The web service wrapper that guards each SOAP call behind an online check is harder to read than it needs to be. Each wrapped call stores its result in a throwaway local variable and then returns that variable, and the status check does the same. The related connection-test classes follow the same pattern. I want these methods tidied so each one returns its result directly. Behaviour must not change: the online check, the proxy refresh and the NotOnlineException path all have to work exactly as they do today.

Right now every override in the wrapper (FetchIndex, FetchIndexFromDate, UpdateDocumentStatus, FetchDoc, SendOrder, ResetAll) calls CheckStatus. If that passes, it calls the base method, assigns the result to a local such as xml or res, and returns it. Otherwise it throws NotOnlineException. CheckStatus itself reapplies the proxy and then builds a local status from active and Online. None of these locals is used for anything else, so they only add noise. The same pattern appears in the connection test, the result's Done and Result getters, and the Test helper.

The plan is to return each expression directly. The main risk is FetchIndex. Its condition uses the non-short-circuit | so that CheckStatus still runs, and the proxy still gets refreshed, even when overrideOnline is true. I will leave that condition exactly as it is and touch only the return. I also keep the proxy assignment in CheckStatus before the status expression, so the order of side effects is the same. In the Done and Result getters, the Join calls stay before the return. Result depends on Join() both to block and to make the thread's write visible.

Testing should confirm that FetchIndex with overrideOnline set still calls CheckStatus and reaches the base method while offline. Each other wrapper should still throw NotOnlineException when CheckStatus is false. Beyond that, a build plus the existing behaviour checks should be enough, since only the expression form changes.